In selectRandomTeamsForTournament, the team picked at random is held in a local called `temp`. The name says nothing about what it holds, so the opponent-selection logic is harder to read than it needs to be. Give it a meaningful name. Behaviour must stay exactly the same.

Today the method takes the team array from ControllerScript.getArrayOfTeams(). It picks an index with Random.Range(0,4) and stores that entry in `temp`. If the team is not already in arrayOfTeams and is not GameConstants.mySelectedTeam, it adds the team to arrayOfTeams, assigns it to ControllerScript.team2 and logs the matchup. Otherwise it falls into the else branch. The name `temp` hides that this value is the chosen opponent, so I'll rename it to `randomTeam`. A name like `opponent` would also read well, but `randomTeam` fits next to `randomResult`.

This is a pure rename of a local inside one method. Nothing outside the method can reference it, and no other code has to change. The same kind of cleanup is going on in the plist loader, where the XmlNode local `get` becomes `node`. I won't touch the range bounds, the duplicate check or the else branch. No new test is needed. It's enough to confirm the project still compiles and that team2 is still set as before.